In the cost centre form, if I create a new cost centre, type something, press Back and then cancel the prompt, I stay on the detail view, but the unsaved record has already been dropped from the list behind it. Cancelling should leave it intact.

In the detail state, NextState calls base.NextState(direction) and then, whenever the direction is StateNavigation.PREVIOUS_STATE, removes the new, unsaved BO from the list state and releases its rule list. That assumes going back always succeeds. When the record has been edited, Back probably shows a prompt, and answering Cancel keeps us in the detail state. The cleanup still runs, so the form stays on a detail frame whose BO is gone from the list. The cause is that the cleanup checks the requested direction, not whether navigation actually happened.

I'll also require !IsCurrentState(), so the cleanup runs only once the base call has left this state. That seemed cleaner than guessing the dialog answer myself, because the base navigation already decides this. The existing test gets a new step. After NewAction, set NotesVMemo. Answer Cancel on Back and assert the state is still CostCentreBaseDetailState. Answer No on Back and assert the list grid has 0 rows. Then NewAction again, so the rest of the test confirms a fresh record still gets its defaults.